Two faults turn up in menu and sound handling. First, a tap on the main menu's tap sprite that stays down for several frames should fire its tap event exactly once. Second, when a sound is stopped early and its audio slot is reused, the new sound must keep playing: the stopped sound's leftover end-of-clip cleanup must not switch the slot off. Both need tests so they do not come back, since double taps and sounds cut short are easy to notice in play.

The menu test taps at the origin with a one-frame tap and only checks that the main panel closes. That cannot tell one tap event from several. I want to hook a counter onto the `_onTap` UnityEvent of the `Sprite2DTapEvent` in the scene, using `Host.Get`. Then I hold the tap for 5 frames, run 5 frames, and assert the counter is exactly 1. The panel-closed and map-panel checks that follow stay as they are. I probably need to look at how `Sprite2DTapEvent` decides a tap started, so that a held touch does not fire again.

For audio, the likely cause is that when a sound is played, `AudioManager` schedules the `AudioMono` slot to go inactive once the clip should end. Stopping the sound early frees the slot but leaves that schedule pending. If another sound takes the slot, the old timer switches it off in the middle of the new clip. Tying the cleanup to the sound that started it seems better than clearing the slot some other way, because slots are shared through `_sounds`.

The new test pins the sequence. It plays "a" with `PlayOnlyOneSound` and keeps its slot, then lets "b" replace it. After 0.45 s the slot must be inactive. Playing a 2-second clip "c" with `PlayAudio` must reuse that same slot. Half a second later the slot must still be active and its `AudioSource` still playing.